The whole xunit run sometimes ends early, before all tests have run. This happens when RenderTests, which hosts an ASP.NET AppDomain, overlaps with RouteTests unloading its own AppDomain. RenderTests should run without tearing down the test process, so the full suite finishes reliably and reports every result.

RenderTests builds a hosted ASP.NET AppDomain through System.Web.Hosting.ApplicationHost. Its class fixture's Dispose calls Host.Stop(), which runs HttpRuntime.UnloadAppDomain() inside that domain, and swallows any exception. By default xunit runs test classes in parallel. So RenderTests can be creating or unloading its hosted domain while RouteTests unloads its own, and that overlap has been seen to end the whole run early. I could try to make the unload more robust. The simpler route is to put RenderTests in its own collection with DisableParallelization = true, so nothing else runs at the same time.

I also drop Stop and the call to it in Dispose. Unloading the AppDomain from the fixture is another moment where domains are torn down mid-run. The hosted domain probably goes away with the process anyway. Dispose still deletes the site directory and calls base.Dispose. The doc comment should explain why the class runs alone. A check is a full suite run that reliably reaches the end with every test reported.